The patch grid's right-click menu can only delete the selected fixtures. Moving them to another DMX universe, switching their mode, re-spacing their addresses or copying them all means re-patching by hand, and a mode change that way drops the grids' links to those fixtures. The menu should offer these actions on the current selection. A mode change must keep each fixture's id, universe, address and grid receptors, and undo must restore the old mode. When an action is refused, for example because of an address conflict or a full universe, the user should get a readable message, not an unhandled error.

Today the control keeps the grid selection in the registrar view model's SelectedItems. Its only action is deleteSelectedFixtures, which builds the fixture list inline from fixtureGrid.SelectedItems and runs DeleteFixturesCommand. A universe popup (m_universeMenu) and its items are handed in from the overall patch control, but nothing opens the popup and no item has a click handler, so it is unused. I will move the selection-to-fixtures projection into a selectedFixtures helper, since every new action needs it, and have delete use it too. Delete keeps calling CommandKeeper.execute directly.

The new commands can refuse: an address conflict, a universe with no room. So I will route them through an execute wrapper. A ValidationException is a normal refusal, and its message goes to the console's EventHandler.onInfo. Any other exception goes to onError with a per-action title. Catching these in each handler would repeat the same try block four times, so one wrapper is better.

For the universe, the menu entry only opens m_universeMenu, and only when something is selected. I wire each universe item's Click in the method that receives the items. The handler reads the item's Tag as a DMXUniversePatchInfo and passes its universe and its part's addressOffset to SetFixtureDMXUniverseCommand. That command keeps each fixture at the same address within its logical part: the old address, minus the old part's offset, plus the new one.

Change mode is trickier because modes belong to a template. I keep only the selected fixtures whose template id matches the first one's. I open ChangeModeWindow with that fixture's modes and current mode, and I stop if the dialog is cancelled or no mode is chosen. ChangeFixturesModeCommand ignores fixtures already in the target mode. It unpatches the others and re-patches each one at the same id, group, position, universe and address, with useNextAvailableAddress off, and copies pan/tilt settings. If a re-patch throws, it undoes and rethrows, so the wrapper reports it. Master-grid receptors are relinked by fixture id in both directions; otherwise they would point at deleted attributes. Re-gap asks ReGapWindow for a gap and runs ReGapDMXAddressCommand.

Duplicate needs a sensible default offset. I take the selection's highest universe by Id. I count the universes after it in the console's list that share its group; that count probably relies on ids matching list positions, which still needs a look. That count caps the universe offset. The span runs from the lowest selected address to the end of the furthest fixture's channels. If the copies fit after the selection (end + span ≤ 512), or there is no next universe in the group, I propose the same universe shifted by span. Otherwise I propose the next universe at offset 0. The address offset is bounded to 511. Every handler that runs a command returns early on an empty selection or a missing registrar.

A test should pin down the mode change, which is the riskiest part. Take a 2×2 matrix of generic dimmers patched 16-bit, with a master grid holding one receptor per fixture. Switching all of them to 8-bit must leave the same id@address list and four receptors, each the same object as its fixture's "dimmer" attribute. Undo must give back 16-bit fixtures with the receptors linked to them again.